Test sessions start by blindly waiting a fixed 20 seconds for the game to reach its menu. On a slow machine that is too short, and on a fast one it wastes time. Sessions should instead start once the main menu is actually up and settled, so tests are both reliable and faster.

Right now the Session boot command is just "wait 20". Host's Wait steps a fixed number of frames derived from Engine.FrameTime, and it never looks at game state. Whether the menu is ready when the first real command runs depends on how long loading takes. I want a boot command that steps frame by frame until State is GameStateEnum.MENU and the GameController state machine is no longer in a transition. It needs a hard cap of 120 * 60 iterations so a stuck boot cannot hang forever, and it must respect Application.quitting. After that it waits one more second so the menu can settle its layout and animations.

Polling state is better than raising the fixed wait, because a longer wait only makes every test slower. Session.Boot changes to "boot". One risk is that a test may have relied on the extra idle time. The messages-and-tips test probably needs a few seconds before MessageText appears, so I give it an explicit "wait 3". Tests should pin down that commands after boot still find the menu items, and that timed assertions still hold.